The message handler in Page_DataResult stores its DataContext in a local called `_testMachineViewModel`. That name is wrong in two ways. The object is a Page_DataResultModel, not a test-machine view model. The leading underscore also makes the local look like a field. Anyone reading the three message branches has to check twice what they are dealing with. The local should get a plain, accurate name that matches its type. Behaviour must not change at all: the same guards, images, tags, headers, items source and template refresh as today.

Right now the handler casts DataContext to Page_DataResultModel with `as` and puts the result in a local named `_testMachineViewModel`. It returns early if that local is null or if its SelectedListing is null. It then switches on the message. "29", "49" and "129" each do the same work. They load ImageUri21 and ImageUri31 from the selected listing into image2 and image3 as BitmapImages, set both Tags to 1, and set the two group headers to the "x vs x" text. They assign the model's ImageInfos to layoutImages2.ItemsSource, then set ItemTemplate to null and back to the flowchartTemplate resource so the layout rebuilds. Every other message falls through and does nothing.

The trouble is only the name. `_testMachineViewModel` reads like a private field because of the underscore prefix. It also names a test-machine view model, which has nothing to do with this page's model. This is probably left over from another page. Calling it `model` matches the type, the local scope and the existing comment, which already talks about "a Page_DataResultModel". I am renaming it everywhere it appears in the method: the declaration, both null checks, and the image, ItemsSource and SelectedListing reads in all three cases.

The three branches are identical, so folding them into stacked case labels or a helper is tempting. I'm leaving them as they are. This change is meant to be a pure rename, and merging branches would mix structural edits into something that should be trivially reviewable. The same goes for `is null` and `as`: they stay, because the guards must keep the same semantics. A non-model DataContext or a missing listing still means an early return. I also won't touch the null-then-reassign trick on ItemTemplate, since its comment explains why it exists.

Other files are getting the same naming cleanup. In the Excel reader, `columnLength` and `rowLength` were really the last row and last column indices, and they become `lastRow` and `lastColumn`, which makes the old warning comment unnecessary. In the page that calls GetNumber, `sensorValues` becomes `inputValue` to match the InputValue records the reader builds. None of these renames cross file boundaries, because they are all locals, so no callers need updating. It is still worth a quick search for any other leftover `_testMachineViewModel` names.

There is no new behaviour to test. The point of any check is that nothing changed. The project should compile. Sending "29", "49" or "129" with a valid model and selected listing should still set both images, Tags of 1, the "x vs x" headers and the ImageInfos source. Any other message, a null or wrongly typed DataContext, or a null SelectedListing should still leave the page untouched.